When a player taps a boost they cannot afford, the game offers a coin pack, but the tests only check the path where the pack is never paid for. Nothing confirms that paying credits the coins and lets the boost be bought. The shield and speed boost tests also wait on open-ended conditions instead of fixed, predictable play. Wanted: coverage for a completed pack purchase that funds the boost, and boost tests that spell out exact, repeatable outcomes.

Today the coin-shortage test buys a shield with 3 coins, sees the "You need 2 coins" dialog, answers YES and checks that money stays at 3 and that a hit opens SaveMeWindow. That only proves an unpaid pack changes nothing. I want the paid path instead. Before answering, I check that boostCount2 reads "0", so no shield was granted by the refusal. Then I mark the "140coins" product as paid through the purchase manager's test hook, answer YES, and run the engine for 0.5 seconds. Money should be 143, the 140 from the pack plus the 3 held. A BuyItem "shield" message to BoostsController should then leave 138, so the shield costs 5 and the credited coins really are spendable.

For the shield test I drop the three-second drive between hits. Two back-to-back hits must not open SaveMeWindow and the third must, so what the shield absorbs no longer depends on time passing. For the speed boost I replace the two Play.Until polls, which could hang or pass at an arbitrary moment, with a fixed Drive of 5.5 seconds. After it, SaveMeWindow must be shown and speed must be at least 240. The speed pickup test elsewhere changes the same way: two hits with no SaveMeWindow, then speed above 200.